When an order that has already been partly traded is modified and the exchange accepts the change, the local pending order book shows the wrong pending quantity. The row written for the modified order puts the full order quantity in both the total and the pending columns, as if nothing had traded. That overstates what is still open, in both the regular pending file and the stop-loss pending file, until the next download corrects it. The book should show the remaining quantity as pending and keep the full quantity as the total.

Right now SavePendOrd builds one quantity string from the four bytes at offset 74 of the sent packet. It writes that same value twice in each line: as the second field and as the third field. This happens on both branches. The branch for message codes below 2030 writes to PendOrdFileName, and the stop-loss branch writes to PendStockLSFileName. For a fresh add that is correct, because nothing has traded yet. For a modify on an order that has partly filled, the third column should hold what is still open. The method has no way to know the filled part, since neither byte array seems to carry it. So the caller has to supply it.

I will add an optional TradedQty parameter that defaults to 0. I will compute the pending quantity as the packet quantity minus TradedQty, and use it in the third field of both layouts. The second field stays as the full quantity. The default keeps every current call site, and every add path, behaving exactly as before. I prefer this to reading the old row back out of the pending file to work out the traded part. That file is the thing being appended to, and it may not hold the old row in a usable form. The modify path that calls SavePendOrd still needs a look, so that it passes the traded quantity of the order it is modifying. Without that, nothing changes in practice.

Edge cases: if TradedQty is equal to or greater than the new quantity, the pending value comes out zero or negative. I write it as computed, because the exchange should have rejected such a modify, but this is worth checking. A test should cover three cases. A modify with a traded part writes the total as the packet quantity and the pending as the remainder, in both files. An add with no argument writes identical total and pending values. ReReadPendOrdFile still picks up the row.